The local holding the continent map page in the navigation code is named `downloadMapForm`. That reads as if it were a different page from the `DownloadContinentMapForm` it actually holds, and it sits badly next to the handler it wires up. Rename it so the code reads clearly, with no change in behaviour.

Today the branch clears `CanSetMapOnline` and builds a `DownloadContinentMapForm` with its `Parameters` dictionary into a local called `downloadMapForm`. It then subscribes `DownloadContinentMapForm_Disappearing` to the form's `Disappearing` event before passing it to `WindowManager.PushAsync`. The comments around it call this "the continent page". The local's name is the only part that doesn't say "continent", so someone skimming could take it for some other download form. I'll rename it to `continentMapForm` in its three places: the declaration, the event subscription and the push.

I'm keeping the type name and the handler name as they are. Renaming those would reach into other files, and this is meant to stay a local cleanup. The order of subscribing before pushing must stay exactly the same, because the comment explains that this is what brings the flag back whenever the page goes away. The local is scoped to this block, so nothing else refers to it. No new test is needed beyond checking that it builds and that existing navigation behaviour is unchanged.